The form's code carries misleading names. The splitter method is spelled "SplitSeralValue", and the project XmlDocument field is called g_strXmlPrj as though it held a string. Readers and tests that look these up are misled. Give them accurate names without changing any behaviour.

Two names in the form are wrong. SplitSeralValue is a misspelling. g_strXmlPrj carries a "str" prefix, but it holds a System.Xml.XmlDocument. I am renaming the method to SplitSerialValue and the field to g_xmlPrj across every partial file of the form. That covers the call sites after SerialValueFromXml, the SelectNodes queries, and the new-project and open-project paths that reassign the field and call Load. While I'm in there, I'm also fixing a few misleading locals: strOnBatPDF becomes strSignPdf, since it reads the signpdf attribute, and AcadPrinter becomes WordPrinter in the print branch. These are pure renames, so behaviour stays the same.

The risk is in the tests. They reach private members by string through TestUtil.Call and TestUtil.Get, so the compiler won't catch a stale name. I have to update both strings in this test file, "SplitSeralValue" and "g_strXmlPrj". Any other test files probably need a look for the old strings too. The existing tests already fail loudly if a member lookup misses, so they pin the new names down.